The method that builds a list of CONSOMSAMTPMetier objects from rows of raw values keeps an extra local variable that only copies the finished list before returning it. This clutter makes the method harder to read. It should return the built list directly, with the same behavior.

At present the method declares `ret` as null next to `lstConsomsamtpmetier` and `objet`. It fills `lstConsomsamtpmetier` by converting each inner `List<object>` into a CONSOMSAMTPMetier, ending with `Flag` from `l[12]`. It then assigns the list to `ret` and returns `ret`. The variable is never read anywhere else in the try block, so it adds nothing except a second name for the same reference. I'll drop the declaration and return `lstConsomsamtpmetier` directly from inside the try.

The catch block still needs a look. If it references `ret`, or if any code after the try/catch returns `ret`, that code has to change as well. Otherwise the compiler will flag it. The probable case is that the catch rethrows or wraps the exception, in which case nothing else moves. The behavior does not change. A simple test that converts a couple of thirteen-plus-column rows and checks the count and the mapped `Flag` values is enough to confirm it.